In the motion controller analog I/O control, the analog input panel updates with fresh values after a read, but the analog output (DA) panel keeps showing stale numbers. The DA values are read and stored, yet not displayed. Both panels should show current values after each read.

In the read routine, I loop over the inputs, store each AD value into _ADData, and then call motionControllerPropertySetPanel1.RefreshValue() so the input panel redraws. Then I loop over _OutNum outputs and write each DA value into _DAData. Nothing tells motionControllerPropertySetPanel2 afterwards, so the output panel keeps whatever it last drew. The data is correct and only the view lags. The existing comment even says outright that the DA values are stored without a refresh call on the output panel.

The fix is to call motionControllerPropertySetPanel2.RefreshValue() once, after the DA loop finishes, which mirrors how the input panel is handled. I'll call it once rather than inside the loop so the panel redraws a single time per read. I'll also update the comment to match. It still needs a check whether this redraw can fire motionControllerPropertySetPanel2's edit-changed handler and write values back to the device. A test should confirm that after a read the output panel shows the values now held in _DAData.